The service-module maintenance forms no longer build against the current SOLRIFEN.UI user-control library. Their designer code sets `EditMode` and `validType` to names that the library's `ControlEditMode` and `ValidType` enums probably no longer define. Examples are `DataBinding`, `Temporary`, `Editable`, `Numeric`, `Default`, `DateType` and `Range`, and sibling forms use still other spellings. Each form should use the names the library now exposes, so that the forms compile and behave the same way across modules. The Windows Forms designer must also be able to open and save them again.

Each bound control on this form is configured in `InitializeComponent`. That covers the hidden numeric keys `numID`, `numNCO` and `numNSvchq`, the quick-select pickers `qsNFaultSpa`, `qsNSvcSeries` and `qsNOprt` with their query-panel twins `qsNFaultSpaQ` and `qsNSvcSeriesQ`, the date controls `dtcDAlter`, `dtcDCreate`, `dtcDTstamp` and `dtcDStop`, `cobNSvcArea`, `cbVStop`, `txtVAlterRemark`, `numNValidPeriod` and `numNAlter`. Each one sets an `EditMode` and a `validType` from the SOLRIFEN.UI.UserControls enums. On this form the edit modes in use are `DataBinding`, `Temporary` and `Editable`. The validation types are `Numeric`, `Default`, `DateType` and `Range`.

The trouble is that these names drifted apart from form to form. Sibling forms in SVC01 and SVC03 use `ReadOnly`, `InsertOnly`, `OnlyAdd`, `Edit`, `AddAndModify`, `String`, `Decimal` and `Int` for the same ideas. The library's enums now settle on a small vocabulary: `NoEdit`, `NewEdit` and `AnyEdit` for edit mode, and `DefaultValidate`, `NumberValidate` and `DateTimeValidate` for validation. The old names probably no longer resolve, so the designer code fails to compile and the designer cannot load the form. I will rename each value to its member in the current enums rather than add aliases to the library. Aliases would keep the scattered names alive, and every designer file would keep serializing whichever spelling it happened to pick.

The validation mapping here is direct. `Numeric` becomes `NumberValidate`, `DateType` becomes `DateTimeValidate`, and `Default` becomes `DefaultValidate`. `Range` on `numNValidPeriod` has no counterpart in the new set, so I use `DefaultValidate`. Whether that field needs minimum and maximum bounds enforced some other way, through properties on the numeric control or in code-behind, still needs a look. Edit mode is the harder part. In the other files, `ReadOnly` maps to `NoEdit` and insert-only modes map to `NewEdit`. On this form, though, `DataBinding`, `Temporary` and `Editable` do not name a read-only or insert-only intent, so I map all of them to `AnyEdit`.

That choice has edge cases worth checking. Several of the former `DataBinding` controls have `TabStop = false`. These include `numID`, `qsNOprt`, `dtcDCreate`, `dtcDTstamp`, `dtcDStop` and `cbVStop`, and some are also `Visible = false`. They look like system-maintained fields. With `AnyEdit` they become editable by the mode logic alone, so I probably need to check whether the form's code-behind locks them some other way, or whether they should be `NoEdit` as `numID` is in the sibling forms. The query-panel pickers `qsNFaultSpaQ` and `qsNSvcSeriesQ` have an empty `ControlDataCol`, so their edit mode only matters for how the panel enables them.

Beyond this designer file, every other form that assigns these enums needs the same renaming, in both SVC01 and SVC03 and probably further modules. I should also search the code-behind and any shared base form for comparisons against the old enum names. Those would fail to compile in the same way, or silently lose their meaning if someone reintroduced the names. The `.resx` files should not need changes, since they do not store these values.

A test should first confirm that the solution builds and that each touched form opens in the designer without errors. It should then pin down runtime behavior across the form's browse, new and modify states. `AnyEdit` fields should be editable in both new and modify, `NewEdit` fields only in new, and `NoEdit` fields never. Numeric and date controls should still reject malformed input under `NumberValidate` and `DateTimeValidate`. `numNValidPeriod` needs its own check of what it now accepts, given that it no longer carries a range validation type.